The fallback paths in IsoSettingsInteractor use the meaningless local names list2, item2, format2 and text. These paths read and write property-change annotation schemes for the default theme, and the annotation style for the flange group. The names make these methods hard to read and review next to their primary branches. Please give these locals names that say what they hold, so a reader can tell what each branch works on. Behaviour must stay exactly the same: same lookups, same conditions, same values written. This is a readability cleanup only.

Several methods in IsoSettingsInteractor follow one shape. Each first tries a primary lookup. If that yields nothing, it calls FetchPropChangeAnnoSchemes(IsoConfigDef.DefaultTheme, FieldName) and works with the resulting List<IsoPropChangeAnnoScheme>. In the fallback branch the list is named list2 and the foreach variable is item2. In the enclosure-type setter a derived string is called format2. These names only tell me the values are a "second" something. They say nothing about the contents, which are property-change annotation schemes. The same is true of the string text in the flange-group code, which holds the output of ConvertEnclosureTypeToAnnotationStyle(EnclosureType).

The need is purely about readability. These methods get and set the enclosure type, the enabled flag, alignment and show-on-iso-plane. Their fallback logic is the same check each time: null or empty, then act on element zero or on every element. With names like list2, a reader can't quickly tell what kind of object is being changed. The comment above the "Rectangle" to "SRectangle" mapping is also harder to follow when the variable is just text.

I'll rename mechanically within each method. list2 becomes propChangeSchemes, item2 becomes propChangeScheme, format2 becomes propChangeFormat and text becomes annotationStyle. Every declaration, every null or Count check, every index like [0] and every loop body reference has to change together. The explicit null initialisation followed by an assignment stays as it is. I could fold it into one declaration, but that is a stylistic change beyond renaming. Keeping it keeps the structure unchanged and the review trivial.

Shadowing is the edge case I need to check. In the enclosure-type setter there is already something called annotationStyle that the loop assigns to each scheme's AnnotationStyle. That's why I name the loop's string propChangeFormat and leave it alone. The flange-group method is where I introduce a local annotationStyle. I need to make sure that method has no parameter or other local with that name in scope. Otherwise C# would reject the declaration, or it would be confusing. The same goes for propChangeSchemes and propChangeScheme: they must not collide with the names used by the primary branch in each method. Because each use sits inside its own method or else block, scoping should be fine, but I'll confirm each one compiles. The catch blocks and return values must stay as they are, including return false when the list is empty and the (Alignment)2 comparison.

Nothing else depends on these names, since they are all method locals. No callers, serialized members or other files need changes. The comment about the single versus multi group scheme stays and now reads more naturally against annotationStyle.

Existing behaviour is what any test should pin down. Take a field with no primary scheme but with a default-theme property-change scheme. The getters should still return that first scheme's enclosure type, enabled flag and alignment-derived bool. The setters should still update every scheme in the list, including EnabledSpecified being set to true. The flange-group setter should still store "SRectangle" when the converted style is "Rectangle". If these hold, the change is a pure rename.